When a refresh of the result details fails (for example, the data store call throws), the list is already cleared and the user sees an empty screen instead of the results they had. A failed fetch should leave the existing results in place. Only a successful fetch should replace them.

Both refresh paths in this view model call ResultDetails.Clear() and then await dataStore.GetResultDetailsAsync(ActivityId, "") inside the foreach header. The await therefore runs after the clear. If it throws, control goes to the catch with the collection already emptied. The existing comment even says the list stays empty in that case. I'll await the fetch into a local first, then clear and refill from it. A throwing fetch then never reaches Clear() and the old items survive. I'm keeping the clear-and-add loop rather than swapping in a new collection, since bindings probably hold onto the existing ObservableCollection instance. The stale comment needs rewording.

The same ordering shows up elsewhere: FAQs, Appointments, Allergens and UrgentCareAppointments. Other view models probably follow the pattern too and still need a look, so I'll fix them all consistently. A test should stub the data store to throw and assert the previously loaded items remain. A second test should assert that a successful fetch fully replaces the list rather than appending to it.